The method in EnemyGenerator that puts a spawned enemy onto the nearest Ground tile is named Corret. The name is a misspelling and says nothing about what it does, and the nearest-tile loop stores a throwaway local for no reason. Readability matters here because Player repeats the same logic. The behaviour must stay exactly the same.

In the spawn loop, EnemyGenerator instantiates Enemy at a random offset within randomRange of its own position. It then passes that point to Corret. Corret finds every object tagged "Ground", tracks the smallest squared distance, and records the floored x and z of the nearest tile. The doc comment already says what the method does: snap a point to the nearest Ground tile. So I'll rename it SnapToGround so the call site reads as intent. Inside the loop, surPoint is used only for the x coordinate, while z is read straight from grounds[i].transform.position. I'll read x directly as well so both axes look the same. Nothing else in the search changes.

The method is unqualified and probably private, so the rename should only affect the spawn call inside this class. I still want to check that no scene, SendMessage or Invoke refers to it by string name. Player has the same search under the name pr and unclear names like posto and rey. I'm renaming those in the same pass so both classes use the same vocabulary. This is naming only. Any test should just confirm that spawned enemies still land on the same floored tile coordinates as before.